Several things go wrong on this form. The export sizes its sheet columns from the wrong table, so the widths do not match the exported captions. The export and another handler hide every exception, so failures leave the user with no message. The check for whether a project belongs to the quality-managed modes builds a query with an unbalanced parenthesis, so it cannot give a correct answer. The search refresh may touch the tree from a non-UI thread. The export should size columns correctly, errors should reach the user, the mode check should work, and search should be thread-safe.

The export handler fills the sheet from dtExportSort, but the loop that sets column widths near the end walks dt.Columns. It reads each caption from dt, measures it in 宋体 10pt, adds 16 pixels, and assigns that to sheet column i. If the sorted export table differs from dt in column order, some widths belong to other captions. Worse, a column may get a width when the sheet has no data for it. The fix is to read both the count and the captions from dtExportSort, the same table whose data fills the sheet.

That loop also calls ctl.Cell.CreateGraphics() and creates a new Font on every pass and never releases either. Both hold GDI handles, so a wide table leaks one of each per column. I'll wrap them in using blocks around the ComputeOneWidth call. Creating them once outside the loop would also work. Keeping them inside each pass is simpler and keeps the change local, and the cost is small next to the export itself.

The export's try ends in an empty catch, and a later handler in the file does the same. Any failure in the export, whether a sheet index out of range or a service error, just stops the progress bar and leaves the user guessing. I'll catch Exception and pass its message to MessageBoxs.ShowWarningMessage, which is probably the project's usual way to report errors. ProBar.Value = 0 still runs after the try either way. Its comment should now say the exception is reported rather than swallowed. I'll give the second empty catch the same treatment.

The mode check builds a SELECT on BIZ_CDR_PRJDATA. It opens a parenthesis before the list of prjmode comparisons and never closes it. The database has to reject that statement, so the call either throws or returns no table. Either way the function can never confirm a matching project. Which path it takes now depends on the catch in that function, and that still needs a look. Adding the closing parenthesis after the last GUID makes the statement valid. I won't touch the escaping of PrjdataId or the GUID list itself.

Search calls UpdateTreeView(MainListTree) directly. If Search runs from a worker thread, for example after a background load, it changes a WinForms control off the UI thread. That can throw a cross-thread exception or quietly corrupt the tree. I'll check MainListTree.InvokeRequired and, if needed, re-enter Search through Invoke with a MethodInvoker, then return. I choose Invoke over BeginInvoke so callers still see the refresh finished when Search returns, as they do now. The risk is a deadlock if the UI thread is ever blocked waiting on the worker that calls Search, so the callers need checking for that.

Tests should cover these cases. Export a table whose sorted form differs in column order from dt, and check each sheet column width matches its own caption plus 16. Make the export fail and confirm a warning appears and the progress bar resets to 0. Run the mode check against a record whose prjmode is one of the listed GUIDs, and confirm the query runs and the record counts as a match. Call Search from a background thread and confirm the tree refreshes without a cross-thread exception.